When a purchase order is reloaded in the maintenance screen, the attachment, requisition-attachment and log panels keep the user controls from earlier loads. They pile up and are never released. Each reload should show only the current order's panels, and the old ones should be freed.

Today the load path creates a ConexaoSqlClient, builds a new uscPedido_Compra_Anexos (and, further on, the requisition-attachment and log controls), docks each one to Fill and loads it with myPedido. It never clears the host containers xtraUserControl_Anexo, xtraUserControl_Anexo_Requisicao and xtraUserControl_Log. So every reload probably stacks another docked control on top of the old ones, and the old ones keep their handles and loaded data. I want to empty each host before the new controls are built.

Controls.Clear() would only detach the children and leave them undisposed. So I dispose Controls[0] in a loop until the count is zero, because disposing a child also removes it from its parent. The same load block in the other form needs the same loop. A test should reload an order twice and check that each host holds exactly one child and that the earlier child is disposed.